The device search code carries misspelled names that make it hard to read and search: the probe helpers are spelled "Anyc" instead of "Async", and the public reply parser is spelled "parseSearchResonse". The same cleanup is happening across the IP-setting engine and the program's globals. I want these names spelled correctly, with leftover clutter in the search code tidied up: a redundant cast, an unused local and a pointless alias. Search and reply parsing must behave exactly as they do now. Callers and tests that use the public parser name should move to the corrected spelling.

The search code has two private probe helpers, SearchAgentByIpAddressAnyc and SearchAgentByIpAddressAnycBrdcst. The first builds a GET PDU for one address, with type 0 asking only for the two standard system objects and any other type asking for the extended list. The second loops three times with a 20 ms sleep and probes IPAddress.Broadcast with type 1. The public parseSearchResonse turns a reply PDU into a CDevice, choosing the layout by the number of bindings. SearchDeviceThread either broadcasts or walks from ipbegin to ipend, both ends included, pausing 10 ms between probes. "Anyc" and "Resonse" are typos. Since the project is renaming IPSetEngne, IPAdddressStrOid, GetwayStrOid and similar names, this file should get the same treatment.

Renaming the two private helpers only touches this file: the broadcast helper and SearchDeviceThread are their only callers here. parseSearchResonse is public, so renaming it breaks other code. The reply handler that calls it and the SearchRepliesAreParsedByLayout test both need to switch to parseSearchResponse. I'd rather rename outright than keep an obsolete forwarding alias. The callers are internal and known, and an alias would keep the misspelling around. I still need to search the whole project for any other use of the old name before I finish.

There are three small tidy-ups. In both PDU branches the address is passed to UDPProtocolOptions as (IPAddress)ipaddr, but ipaddr is already typed IPAddress, so the cast does nothing. In the parser, sdhType is assigned from pdu.GetVariable(0).ToString() and never used. In SearchDeviceThread, si is just a second name for sipIf. It is the same reference, so advancing si.ipbegin already changes the caller's object, as the comment says. Using sipIf directly keeps that behaviour exactly, and I'll update the comment to name sipIf.

The one edge case that needs thought is the unused local. Reading variable 0 up front had a side effect: if a reply carried no bindings, that call would probably throw, and the catch would rethrow it as the generic exception. Without it, a zero-binding reply falls through to the "any other count" branch, which probably reads variable 0 as well and so still fails the same way. I'll confirm that branch indexes the first binding before I drop the line. The empty-range case in SearchDeviceThread is unaffected: when begin is greater than end, the comparison is false on entry and nothing is sent.

I'm deliberately leaving the behaviour alone. That includes pdu.Version = 1 being set only on the type-0 branch, the broadcast flag, the community handling and the sleep intervals. The "Async" spelling describes the intent of the helper and doesn't promise anything new.

For tests, the existing suite should pin this down once it compiles against the new names. SearchRepliesAreParsedByLayout covers each binding layout through parseSearchResponse, including the short reply giving STimer, an empty ID, "private" and the source address. The range-search test that probes 127.0.0.2 through 127.0.0.3 shows that both ends are still probed and that two devices get listed. That confirms the alias removal didn't change the walk. I'd consider adding a zero-binding reply case to lock in the generic-exception path.